In the board test for the card info panel description, the check that re-enabling the description text keeps the same lines wraps the text the panel already shows, but it toggles the object by hand instead of going through the test's own wrapping helper. The wanted outcome is that this idempotence check runs the same path as the other wrapping checks, so everything the helper does is also covered for already-wrapped text.

Right now the test captures the panel's description into `wrapped`, calls `SetActive(false)` and then `SetActive(true)` on `descriptionText`, and asserts the text still equals `wrapped`. Further down, the local function `Wrap` sets the `TextMesh` text, toggles the object, and returns `game.Text(descriptionText)`. That function is what every later wrapping assertion uses. The hand-written toggle only partly copies it and skips assigning the text. So the check never confirms that feeding already-wrapped text back through `Wrap` leaves it unchanged.

I'll move the capture of `wrapped` below the `Wrap` definition and assert `Assert.Equal(wrapped, Wrap(wrapped))`. This is stronger than a bare toggle: the already-broken text, with its real newlines, goes back in as input and must come out identical. That pins down that wrapping is idempotent. I could keep both forms, but the toggle-only version tests less and would duplicate `Wrap`. The comment about first words as long as a line moves so it stays above the assertions it describes. No other code needs to change.